Several enum members in the client are misspelled: MeasureUnit.MilloAmpaere and MilloVolt, BandRates, RelayAarm, OutputCalidation*, among others. The typos make the code hard to search and easy to misread. Every identifier should be spelled correctly, and the meters should behave exactly as they do now.

In this view the input-button enabling switches on measureUnit. DegreesCelsius and MeasureUnit.MilloAmpaere share one branch, which enables cmdShuRuXZ0 and gates the XT buttons on a Dual channel. MilloVolt enables XZ1 onward. Once the enum members become MilliAmpere and MilliVolt, these case labels have to follow, or the project will not compile. I am renaming only. The explicit values stay put (MilliAmpere = 4, MilliVolt = 6), and so do the Description strings "mA" and "mV". Anything that persists or displays a unit by value or description therefore should not shift. I am not adding aliases or [Obsolete] members, because a half-renamed enum would keep the confusion alive.

The same rename has to reach every switch and attribute that names these members: the value-format helpers, the byte-to-string conversion, the MeasureUnit attributes on the command codes, and the tests. The other typo fixes are in that set too (BaudRates, RelayAlarm, the Calibration commands). InputInterruptedOutputType0x16 also gets renamed to InputInterruptedOutputValue0x16, though its description reads as the alarm output value. Anything that refers to these members by name still needs a search, since it may live in XAML or resources. The existing tests should still pass after the rename. They cover the mA/mV unit lookups and the RelayAlarm format.